The paged "get all" helper has two failures. When no query parameters are passed and the parameter type is a subclass rather than the base paged type, the working parameters end up null and the call crashes. When a page comes back empty before the reported total is reached, the same page is requested again and again, and the loop never ends. Both cases should return the collected results instead.

The helper works on a clone of the caller's parameters so the caller's Skip is not advanced. When queryParams is null, it builds a new PagedQueryParameters and casts it to P with "as". That gives null for any P that is not exactly PagedQueryParameters, so the first access to Skip would fail. I want to build a default instance of P itself. Activator.CreateInstance<P>() does that without adding a new() constraint to the generic signature, which might ripple into callers. A P without a parameterless constructor would still throw, so that constraint probably needs a check. I keep the trailing "as P" for the clone branch.

The loop runs while Skip is below the header's total, and Skip grows by the number of items returned. If the server returns an empty page early, Skip never changes and the loop spins forever. I'd rather break on a zero-count page than advance by Limit, because advancing by Limit would drop the short-page tolerance. A null Content counts as zero, so it stops too, and I update the comments to match. Tests should cover a null queryParams with a derived P, and a total larger than the items the server actually returns, which must end with the partial results.